In the clamp setup, a local variable named `clampTrans` shadows the field `this.clampTrans`. The same local is then reused to hold the clamped point. This makes the block easy to misread and easy to break when edited. I want the code to read clearly with no behaviour change.

When there is no detected pair, the code looks up the target's CLAMP_POINT transform into a local called `clampTrans`. If it is non-null, it assigns that to `this.clampTrans`. It then reuses the same local for the owner's CLAMPED_POINT and assigns it to `this.clampedTrans`. The logic is correct, but the local has exactly the same name as a field. Only the `this.` prefix tells `this.clampTrans = clampTrans` apart. A later edit that drops `this.`, or a reader skimming the second lookup, could easily confuse the two, and the second use has nothing to do with the clamp point.

I'll rename the local to a neutral name, `pointTrans`, that fits both lookups. That avoids the shadowing without adding a second variable. Splitting it into two locals would also work, but one general name is enough. Nothing else in the file should reference this local, so no other edits are needed. Behaviour stays identical: each field is overwritten only when its point transform is non-null. A test can confirm that both the null and non-null cases still set `clampTrans` and `clampedTrans` as before.